The option and condition fields of the `GameDataGenerated` partial class are declared in files other than the scenes that read them. That makes it hard to see which dialogue lines share a field. Each field should be declared beside the scene code that uses it, with behaviour unchanged.

This part of `GameDataGenerated` declares a block of `FSharpOption<string>` and `CompiledCnf` fields, `allocated_560` through `allocated_567`. The scenes here probably also read `allocated_262`, `allocated_283` and `allocated_330`, which are declared in other partial files. `allocated_565` is declared here, but it probably belongs with another scene or has no readers left. The fix is to declare the three fields in this file and take `allocated_565` out. C# merges all partial declarations into one class, so a field declared in two files is a duplicate-member error. I therefore have to remove `allocated_262`, `allocated_283` and `allocated_330` from the files that hold them now.

For `allocated_565`, I still need to check that it is either declared in exactly one other file or no longer used anywhere. A field read by scenes in several files has to stay in a single place, so I will pick one and leave it there. Moving a declaration should not change any value, because these fields get their default null unless something assigns them. A build is the main check: no duplicate or missing members. After that, the affected scenes should play the same as before, with the same dialogue options and `holds()` outcomes.